The Sea 4 consumable tutorial calls Unity's instantiate and destroy helpers as if it inherited them from its base class. The tutorial base classes are being reworked alongside the TutorialsManager API, and that inheritance probably can no longer be relied on, so this tutorial needs to stop depending on it. Behaviour must stay the same. The cheat creepy-guy prefab still spawns. The health-refill and ammo-hit effects still appear, and each is removed after 2 seconds. The step still advances once both references read null.

TutorialSea4Consumable loads several prefabs with Resources.Load and spawns them with unqualified Instantiate calls. These are the CreepyGuyCheat prefab, the HealthRefillEffect and Effects/AmmoHit. It then cleans them up with unqualified Destroy, using a 2.0f delay for the effects and an immediate Destroy for the CreepyGuy game object. Those unqualified names only resolve because the class inherits them through TutorialBase. As the tutorial base and manager are refactored, probably toward something that no longer derives from a Unity object, they will stop resolving.

The least invasive fix is to call the static methods explicitly on Object. The file already uses Object to mean UnityEngine.Object, since it is the type it declares for the Resources.Load results, so Object.Instantiate and Object.Destroy resolve to the same Unity methods as before. No other behaviour changes. I could route spawning through a helper on TutorialsManager, the way other tutorials spawn culled prefabs, but this tutorial sets positions, parents and scales by hand. Adding an indirection here would risk changing those details.

The edge cases to preserve are the delayed destruction and the null checks. The step comment says the step advances once both effect references read null. That only works if Object.Destroy still receives the 2.0f delay and the effects are still destroyed on schedule, and the calls keep exactly that. I still need to check the rest of the file for other unqualified inherited members. Examples are further Instantiate or Destroy calls, or MonoBehaviour APIs such as StartCoroutine, which would need the same treatment. A test should run this tutorial through the consumable step. It should confirm that the creepy guy spawns, that both effects appear and then vanish after about two seconds, and that the step advances afterward.